The game-type enum in FenneNia.Domain defines only LOL and Hearthstone. Values used by other parts of the system or by incoming data can't be named, so they fail to map. The enum needs to cover the lobby, match modes, other games and the room/team styles, while keeping LOL and Hearthstone unchanged.

Right now the enum defines LOL = 1 and Hearthstone = 2, each with a Chinese Description attribute. Nothing else has a name. Any other value, or any other name in data or configuration, has no member to map to and probably ends up unmapped or rejected. Neighbouring enums (the category enum, the room-creation enum and the message and approval-status enums) are getting the same treatment. Several of them gain aliases that point at existing members, so one underlying value can go by several names.

I leave 1 and 2 alone and give the new groups their own spaced blocks: 3, 10–14, 20–26 and 30–33. That keeps current numbers stable and leaves room to grow. I add League_of_Legends and Game_LOL as aliases of LOL instead of new numbers, so they share LOL's value. Because of that, ToString or Enum.GetName on LOL may return either name, and anything that turns the value back into a name needs a look. Only the lobby member gets a Description, so code that shows descriptions should fall back sensibly for the rest. Tests should check that the numbers stay fixed, that the aliases equal LOL, and that parsing by name works.